The message-header reading-pane region builds its WPF control and the ElementHost that holds it as soon as the region object is constructed. This happens even for messages that have no share and never display the header. The region, and its view-model work, should load and run without WPF being touched. The WPF view should be created only when there is a share to show. The encrypted-email region is being handled the same way.

Right now the MessageHeaderFormRegionHost constructor creates a MessageHeaderControl and adds it to Controls inside an ElementHost. The view is held in a readonly field typed as that control. RefreshViewModel also sets view.DataContext whenever the view model changes. The result is that every instance pulls in WPF at construction, whether or not CanDisplay ever turns true. The view model itself has no need for the control, so tying it to WPF only costs load work for regions that stay hidden.

My plan is to remove the constructor and move creation into a small AttachView method. It runs only on the CanDisplay branch, right before Show(). AttachView builds the control and host once, keeps them, and sets DataContext to the current viewModel every time it is called. That way a changed view model is still picked up when the region is shown again. I type the field as object and mark AttachView NoInlining. The intent is that the JIT does not have to resolve MessageHeaderControl, and with it the WPF assemblies, when it compiles the host's other methods. That is why I avoid the simpler route of keeping the typed field and just moving its assignment. The `using System` line can go, and System.Runtime.CompilerServices comes in for the attribute.

Edge cases: when CanDisplay is false, the view stays null and nothing touches it. RefreshViewModel must no longer set DataContext, since the view may not exist yet. Tests should check that a hidden region never creates the control. They should also check that once the region is shown, the control's DataContext matches the latest view model, including after a second refresh that shows a different one.